The length table that turns distance travelled along a Curve2 into a curve position measures the curve with its own point-by-point sums. It should take each stretch's length from the curve's own length measure, so distances along a path agree with what the curve reports.

Today SetCurve walks the curve itself. It takes Curve.GetPoint at each sample fraction and adds the distance between consecutive points into m_Lengths. That is a second copy of length measuring next to Curve2's own GetLength. If the two ever differ, distance lookups drift from lengths computed elsewhere. The Vector2 arithmetic is also the only reason this file needs Microsoft.Xna.Framework. I will fill each table entry as the previous entry plus Curve.GetLength from (i − 1)/m_Samples to i/m_Samples, with a step count of 1 per table interval. Sample spacing stays as it is, and the XNA using goes.

One edge case needs care. The loop starts at 1 and reads m_Lengths[0], and I am dropping the explicit zeroing of that entry. That is only correct if m_Lengths[0] is never written elsewhere, and the constructor or other setters still need a look. A test should check three things:
- m_Lengths[0] is zero after SetCurve.
- Each entry grows by exactly the curve's GetLength over that interval.
- The last entry equals the sum of those interval lengths, including after SetCurve runs a second time.